The despatch details screen does not work. Opened from a sales order or from the despatch list, its header, manifest choice, status list and despatch lines stay empty. Save and Reprint do nothing, and an order with no despatch yet never gets one. Resending the XML uses the wrong Despatch class instead of the accounts export's. The screen should load a despatch fully, and create the order's despatch on the default manifest when none exists. It should save lines and header, print or PDF the delivery documents, and respect confirm, resend and view-only modes.

Right now the form has helpers for formatting columns, alignments, the manifest combo's selection handler and the XML export. Nothing fills the screen when it opens, nothing writes the lines or header back, and nothing drives the delivery note and manifest reprint. `AddFormatColumns` decides where the tray type combo column goes by checking `dvSalesOrders`. When the form is opened from a single order, that view is probably never set, so the column lands in the list-mode position. The condition should key off `Sales_Order`, which is what actually marks the order path.

The load routine has to cope with both ways in. If there is no `Despatch`, I generate one from the sales order on the manifest named by the `Haulier_Manifest_Default` setting, using that manifest's vehicle reg and trailer. That branch assumes `Sales_Order` is set whenever `Despatch` is not. Then I always reread from the database: the order by ID, and the despatch either from the order or from its own ID. This matters because the routine also runs again after the order editor closes, and stale objects would show old lines. The haulage charge has to be clamped into `numCost`'s minimum and maximum, or an out-of-range stored value throws on assignment.

The manifest combo needs care. I clear `DisplayColumns` before rebinding and add a short-date string column for the despatch date. I hold `booManifestComboLoaded` false while binding so the selection handler does not fire half-way through. Then I set the value and call `cboHaulierManifest_SelectedIndexChanged` myself, so the manifest, its haulier labels and the Confirm state come up for the current manifest. The lines get a spacer column and a pallets button column before the format and alignment helpers run. Confirm shows only with `booConfirmDespatch`, and the status label and combo hide in that case. Reprint and Export show only with `booResendXML`. `booViewModeOnly` locks the grid, Save, Confirm, status, manifest, cost, comments and new-sales.

Save ends any grid edit, then writes each line's required quantity, pallet type and tray type, treating nulls as `Guid.Empty`. Next it rereads the despatch and applies the chosen manifest's ID, supplier, vehicle reg and trailer, plus cost, comments and status. I will not let the status combo set COMPLETE. Completion should come from confirming, not from picking it in a list, and a hidden combo is ignored. The form closes with OK only when the sender is `cmdSave`. Confirm calls the same routine with itself as sender and carries on with the despatch still open. Reprint hands the despatch and the Send Reports to Printer check to the delivery note and manifest printers, which print or produce PDFs.

For the export, `Global.Despatch.Despatch` points at a Despatch class in this namespace, not at the accounts export's class that writes the XML file. It should be `Global.Export_Accounts.Despatch`, fully qualified because the bare name collides with both this namespace and the form field. I still need to check that the new Load and Click routines are actually wired to the form and buttons. They carry no `Handles` clause of their own.

Tests should pin down several things. Opening from an order with no despatch creates one on the default manifest. Saving persists quantities, pallet and tray types, cost, comments and manifest. Choosing COMPLETE in the combo leaves the status unchanged. View-only mode disables Save and locks the grid. Confirm and Reprint/Export visibility follows the mode flags. The test setup also needs a `Mixed_Product_Code` setting and a manifest reread from the database, so despatches start from a known state.